In Survival mode, a dead hero can be revived for cash again and again for as long as party members remain, but the config is meant to cap how often a cash revival is offered. Once the cap is reached, the next death should end the game. Separately, a revival granted by watching an ad still takes the revival price from the player's cash. It should be free.

Today, when the hero dies in Survival, the death handler shows RevivalPopup whenever characterLeft is true, meaning m_deadPool.Count is below myCharacters. Nothing limits the number of revivals. I want to add m_bCanUseCashRevival to that condition. When it is false, the flow falls into the existing else branch, which ends the game and shows InfinityResult. The popup handler then needs no cap check of its own. Working out m_bCanUseCashRevival from the configured count and the revivals already used probably happens where revivals are counted. That part still needs a look. In the ContinueGame success callback, PayCash(price) runs on every path, including an ad revival. I'll skip it when m_bAdRevival is set. The flag has to be read before it is cleared, because it is reset to false a few lines later. I'll also update the comment to say that an ad revival costs nothing.

For tests, I'll add an ad-revival case to the revival theory: the hero revives and the cash balance is unchanged. I'll also add a cap case: with 100 cash and spare heroes, the first death revives and charges 10. The second death shows no popup, shows InfinityResult, and leaves 90 cash.